The pulse ring in GoCircleAnim builds its animation from two tweens called only `tween` and `tween2`. A reader has to study each expression to learn that one scales the cloned ring outward and the other fades its material. The same kind of unhelpful naming appears in other animation scripts. Local names should say what each tween does, and behaviour must not change at all.

In the ring-pulse setup, the clone gets its own copy of the button's material so that fading it leaves the button alone. Then one tween scales the clone's transform to RingScaleSize over RingDurationSecs, and a FloatTween drives a MaterialAlphaTweenTarget from 1 to 0 over the same time. Both use QuadOut easing. Both are added to a TweenParty that loops RestartFromBeginning int.MaxValue times until a click stops it. The names `tween` and `tween2` hide which is which. I'll rename them scaleTween and fadeTween, which is what each one does.

This is purely a local rename. I keep the types, arguments, easing and order of addTween calls exactly as they are, so the party runs the same. Nothing outside the method refers to these locals, so no other code needs updating. The sibling scripts get the same treatment: GoTextAnim, ConnectingCircleAnim, SpeedUpdater's loop variable, and GaugeAnim's needle parameter. Since behaviour is unchanged, no new test is needed beyond confirming it compiles and the pulse still scales and fades together.